The DataChangedEvent notification values have long, inconsistent names such as AddedNewRecord, ChangedOneRecord, DeletedRecord and ListReset. There are also separate values for "added at current position" and "current record changed", and consumers have to filter those out or treat them specially. We want a smaller, uniformly named event set (added, changed, deleted, reset), and every master/slave and positioner consumer should keep behaving as before.

Right now the slave-side handler in this file switches on whatHappened. For AddedNewRecord, AddedNewRecordAtCurrentPosition, ChangedOneRecord and DeletedRecord it calls NotifyReferringMasterRecords with positionOfAffectedRecord.Id, which relies on the position being non-null. For ListReset it calls Master.SlaveForcesReset. On the master side, SlaveForcesReset raises pChanged with ListReset, and SlaveForcesChange raises ChangedOneRecord at UnderlyingPositioner.PositionOfId(masterId). The enum is being cut down to Added, Changed, Deleted and Reset. Once that happens these references no longer compile, so they need to move to the new names. AddedNewRecordAtCurrentPosition folds into Added, so one case label goes away. Semantically nothing changes here: the same three kinds of record-level event still notify referring masters, and a reset still goes up to the master.

Elsewhere, a variables-table handler filters out CurrentRecordChanged before forwarding to pVariableChanged. With that value gone it now forwards everything. That is only right if current-record movement is no longer reported through Changed at all, and the positioner classes probably need checking on that point. The default branch of the switch should stay as it is for any remaining values. A test should confirm three things. Added, Changed and Deleted from a slave each trigger a master Changed at the right position. Reset from a slave triggers a master Reset with a null position. An add at the current position now arrives as Added and still notifies the master.